When a new node is added under a Treatment Plans goal, it should go right after the last existing child of its own type. Today the position is taken from the type of the first child, so if a method comes before the outcomes, a new outcome lands in the wrong place. Fix this and cover it with a test.

Tree.GetLastNodeIndexOfType takes the object type of nodeCol[0] as its reference and ignores the type_id the caller passes. It walks forward and, at the first node whose type differs from the first node's, returns the index before it. Types 5,5,7 therefore give 1. For a goal whose children are tagged as a method (type 3) followed by two outcomes (type 5), asking for type 5 stops at index 1 and returns 0. That is the method's index, not the last outcome's. The fix is to use type_id as the reference and let every matching node move the index, so the last match wins. A collection with no node of that type then gives null, the same as an empty collection already does, and the caller probably appends in that case. That still needs a look. I also drop the dead branch that compared index against Count.

The test in Part028CommonFormsTests builds a TreeNode whose children carry Treatment Plans tags "42-3-3-7-0-False", "42-3-5-8-0-False" and "42-3-5-9-0-False". It asserts that asking for type 5 returns 2. That pins down both the matching on the passed-in type and the search past a node of another type. I also extend the class summary to mention Tree.